The SmartDocs Word export test only checks that certain words appear somewhere in the generated document. It would still pass if the export flattened the section hierarchy, dropped the bold on property names, or broke tables that come from a work item's HTML description. I want the test to also pin down that structure: a top-level section comes out as a level-one heading, each property name is bold, and a description table cell spanning two columns stays merged in Word.

The test builds a small SmartDocsSectionCollection: a level 0 "Sign-in" section whose Description property holds "<p>Users sign in.</p>", and a level 1 child "User resets the password". It then asserts only that the extracted text contains those strings, so it says nothing about styles, run formatting or tables. I will make the description richer by adding an HTML table whose first row has a single cell "Steps" with colspan="2" and whose second row has two cells. That puts the HTML-to-Word table conversion on the path of this test as well.

To check the structure I open result.FileBytes with WordprocessingDocument, read-only, from a MemoryStream, and inspect the body. I import the Wordprocessing namespace under the alias W, because names like Paragraph, Run and Table are generic and probably clash with other types in this test file. I make three assertions. The first paragraph whose text contains "Sign-in" must have ParagraphStyleId "Heading1", which ties level 0 to the first heading level. The run whose text is exactly "Description" must carry a Bold element in its RunProperties. The table cell whose text is "Steps" must have a HorizontalMerge of MergedCellValues.Restart.

A few details need care. I match runs on the exact text "Description" rather than a substring, so the run holding the property name is picked and not the description body. The test only asserts the merge start; it does not check how the continuation cell is emitted. Whether the export meets these assertions still needs a look in the export code itself.